Several test classes use the same loop to place the Thirst quest at a given part: earlier parts finished, that part active, later parts not started. The copies can drift apart. Test setup should express this in one shared place so each test states only the part it starts from.

Right now the FightTests case for Captain Angmar, the TalkQuestTests case for the well, and WorldSaveTests' LoadSavedAtThirstPart each fetch the Thirst quest and walk every part across its segments. Each one sets parts with Id below the target to Finished, the target part to Active, and the rest to NotStarted. The copies differ only in the part number (105, 110, or a parameter) and in how they fetch the quest, either through Singleton<QuestManager>.Instance or a Quests accessor. If the meaning of "at part N" ever changes, every copy has to be found and edited.

Since all three classes derive from GameTest, I'll put one protected static helper on the base class and have it return the Quest. That lets the callers that use the quest afterward keep their local variable, and WorldSaveTests can simply ignore the result. The base file will need System.Linq for SelectMany. The ID comparisons stay exactly as they are, so the existing tests, like the one asserting IsQuestPartActive(111) after answering at the well, still pin down the behaviour.